When one size's print layouts are copied to another size, the target never keeps them. The layouts are built and filled, but they never appear in the target's layout list. Copying should leave the target with the copied layouts stored and announced like any others. Its existing layouts should stay in place.

In the copy routine, each entry of this.printLayouts gets a matching layout from targetSize.CreatePrintLayout(false), and shapeSizeLayout.CopyTo then fills it. CreatePrintLayout only adds the new layout to printLayouts when addToData is true. When it is false, the layout is built for the size but never stored or announced. So the copied layouts have no owner once the loop ends, and the target's list stays as it was. The comments even describe this as intended. That is the bug: a copy that leaves nothing behind.

The simplest fix is to pass true so the target stores and announces each layout through the normal path. Appending to the target's list by hand would skip the announcement. Both comments need updating. The one in CreatePrintLayout should no longer say the copy relies on false. The loop's comment should say copied layouts are added and existing ones are not removed.

Announcing before CopyTo means listeners see an empty layout. I should probably check that they can handle this. I also need to confirm that the later ToList-based removal loop doesn't remove the layouts that were just copied.

A test should copy a size that has several layouts and check two things. The target's count should grow by that number, with pre-existing layouts still present. Each new layout should hold the copied content.